The season controller hard-codes many league rules and identifiers that other parts of the game already define: the All-Star jornada and its team ids, the length of the regular season, when award races start, the Sub-23 schedule, the squad size and age limits, the active roster cap, random-seed salts and news categories. It also reads some tuple results by position. If any of those rules is tuned where it belongs, this controller quietly keeps the old value and the game goes inconsistent. It should take every such value from the module that owns it, and read tuple fields by name, with no change in behaviour.

Today Career keeps its own copies of numbers that belong to other modules. It has private AllStarOccidente and AllStarOriente ids (1001 and 1002), opens the All-Star game when jornada equals 45, and computes the jornadas left as 90 minus the current jornada plus one. UpdateRaces starts at jornada 10. The Sub-23 runs every 3 jornadas for 30 rounds, and EnsureSub23 back-fills LastRound as (Jornada - 1) / 3. The Sub-23 cap of 15 and the active roster cap of 25 each appear several times, and the step-down age of 24 appears once. Two random salts are written inline, 0xA1157A25UL for the All-Star and 0x5B230C3AUL for the Sub-23, and the Sub-23 one is typed three times. The award calculation is passed 90 team games.

The trouble is duplication, not a wrong value today. AllStar, AwardRaces, Sub23League, HistoryQueries, AwardCalculator, LeagueGenerator and RosterAI own these rules. If one of them changes, for example the Sub-23 round count, Career keeps scheduling by its own literal and the modules disagree with no error. So I point every use at the owning module's constant: AllStar.AfterJornada, OccidenteTeamId, OrienteTeamId, RngSalt, NewsCategory, AwardName and MvpDetail; AwardRaces.FirstJornada and NewsCategory; Sub23League.Every, Rounds and RngSalt; HistoryQueries.RegularJornadas; AwardCalculator.TeamGames; LeagueGenerator.Sub23Max and Sub23AgeOut; and RosterAI.RosterMax. I drop the private All-Star ids. I don't add a new shared constants class, because that would just be one more place to keep in sync.

Nothing must change in behaviour, so I need to check each constant's value against the literal it replaces. The two salts matter most. A different salt would change every All-Star and Sub-23 result for the same seed and break determinism for existing saves. The news categories need the same check: AwardRaces.NewsCategory should be "PREMIOS" and AllStar.NewsCategory "LIGA". So should the award name and MVP detail strings. Career treats a tie as a win for Oriente and picks Occidente by team id, so the ids must match the ones AllStar builds the rosters with. I also read report.GradeChanges and market.Signed by element name, as c.P and c.Grade and as x.Player and x.To. That only compiles if those tuples already declare those names, which I need to confirm. The FirstOrDefault default still gives a null To when the player signed nowhere.

Some literals stay as they are. The user-facing messages still say "el máximo es 15", "el máximo es 25", "ya tiene 25 jugadores" and "menores de 24", and the season-start news still says "90 jornadas". The "SUB-23" and "NÓMINA" categories and the History.Log text are left alone too. Turning those texts into templates changes how messages are built and is a separate decision. I note that they can now drift from the constants, and they deserve a look.

Several comments still describe behaviour in numbers, such as jornada 9 playing round 3 and round 31 being the final. These stay true as long as the constants keep their current values, so I keep them.

Tests should pin down behaviour, not the refactor. With a fixed seed, the All-Star still opens after jornada 45 and its rosters and result match. Sub-23 rounds still fall on multiples of three up to the last round, and a mid-season league on jornada 10 still starts at round 4. RegularJornadasLeft is still 90 at jornada 1. Races first appear at jornada 10. Stepping down at age 24 or into a full Sub-23 is still refused, calling up into a full active roster is still refused, and so is starting a season with too many players. The news categories also stay the same.